Saving a game record breaks when the record name, author name or comment contains characters such as `&` or `<`. The brief is written as XML text, so these characters produce XML that will not load back. Step and event scripts have the same problem.

Reading the elapsed time or the last action time of a record also fails when the most recent day has no steps yet. This happens, for example, with a fresh record that has a single empty day. Both cases should produce valid output instead of failing.

`RecordXmlBrief` builds its XML by plain string concatenation. `recordName`, `authorName` and `comment` are free text that users type, and they go in raw. An ampersand or angle bracket in any of them leaves the document malformed, and the load step then fails. The script fields written by `GameRecordStep` and `EventInfo` are built the same way.

I'll pass each user-supplied string through `System.Security.SecurityElement.Escape`. It turns the XML special characters into entities. This is smaller than rewriting the serializers around an XML writer, and it keeps the existing hand-built format exactly as it is. `date`, `type` and `formVersion` are not free text, so they stay as they are. The reading side probably relies on a standard XML parser that resolves entities on its own, but that still needs a look so that names round-trip unchanged.

The time code assumes the last day always has steps. In `RecordTimeStr`, when the last day is empty it reads `recDayList[dayCount - 2]`. With only one day, that index is out of range. When a record has a single empty day the path also fails.

I'll guard the fallback with `dayCount >= 2`. The other branch will only run when the last day actually has steps, so with a single empty day `timeStamp` keeps its initial value. The getter below it that returns the last `actionTime` indexes blindly as well. It should follow the same rule: step back one day if the last day is empty and an earlier day exists, then return 0 if there is still no step to read.

Tests should cover four cases:
- A record whose name, author and comment contain `&`, `<` and quotes saves and reloads with identical text.
- A record with one empty day returns 0 and a time string without throwing.
- A record whose second day is empty reports the first day's last action time.
- Scripts that contain special characters round-trip intact.